A trap that has finished building stops firing after its object is disabled and enabled again, for example when it is deactivated and reactivated. Its trigger zone still detects targets, but the trap never starts. Once a finished trap is re-enabled it should fire again. A trap whose build has not finished must still never fire.

Right now StartTrap is hooked onto m_oZoneTrigger.m_oTrapStart only in OnBuildFinished. There it is removed and then added again, so a second call leaves only one handler. OnDisable unhooks it. OnEnable calls RefreshTriggerZone and Configure but never re-subscribes. Because of this, the first disable on a built trap cuts it off from its trigger for good, since OnBuildFinished probably doesn't run again. The comment in OnDisable shows why OnEnable was left alone: unfinished builds must not fire. Subscribing unconditionally in OnEnable would break that rule, so the trap has to remember that its build is done.

I'll add a boolean that is set in OnBuildFinished right after the base call. In OnEnable, after RefreshTriggerZone (which probably assigns or updates m_oZoneTrigger), I'll subscribe StartTrap only when that flag is set and the trigger is non-null. I'll use the same remove-then-add pattern so a handler is never doubled if OnBuildFinished and OnEnable both run. The OnDisable comment needs updating to describe the new rule. Tests should check three things. A built trap that is disabled and re-enabled fires exactly once per trigger. An unbuilt trap that is toggled never fires. Calling OnBuildFinished while the trap is enabled does not double-fire.